Editing a saved delivery address needs to work as a real edit. Opening an existing address should fill the form with its values: receiver name, district and sub-district. Saving should update that address and not add a second one. No test covers this today. The UI tests around it are also brittle. The product search test types into entry fields by fixed screen positions. The history test taps a date filter by a caption that looks like a mis-rendered label and not its real text "By date". The address-confirm loop depends on a fixed half-second pause. These tests should stay reliable when the screen layout or translations change.

The product search test calls app.Type with hard-coded entry indices 5, 6 and 7. It assumes the name, minimum and maximum fields sit at exactly those positions. Any extra entry added above them breaks the test without saying why. I'd rather locate the first "entry:" element with app.Find and address the two price fields as offsets from it. That still assumes the three fields are adjacent, but it no longer depends on everything else on the page. In the history test, the tap on ": From" matches what the filter label renders today, which looks like an untranslated or empty caption. I'm making TranslateExtension usable with inline text by marking Text as its content property, so the label should probably render as "By date", and the test should tap that caption. The other XAML that uses the extension still needs a look to confirm nothing else renders differently.

The loop that fills address fields step by step and taps CONFIRM sleeps for 0.5 seconds before each tap. A fixed sleep either wastes time or hides a race. Tap and ClosePopup should be enough on their own, so I'm dropping the pause and letting the popup check surface any real timing problem.

The main gap is editing an address. I want a test that works at view-model level, not through the UI driver. It should seed one address, build ProfileAddressViewModel, and call Initial with the first result of FindBusinessEntityDeliveryAddresses under the "Address" key. It then checks that ReceiverName, District.Name and SubDistrict.Name come from that address. Next it changes PlaceName, executes SubmitCommand, and uses SpinWait to wait for the active address name to change. Submission is probably asynchronous, so a bounded wait is better than a fixed sleep. The test should also assert that only one address exists afterwards, so an edit that inserts a new row fails.